When the same print object runs more than one job, a later job does not start clean. On Mono, the Print and Print Preview dialogs leave their own print controller on the shared document, so a print that follows a print or a preview can run through whatever controller the previous dialog left behind. The pages should go where the current job intends every time, with each page drawn exactly once. A test is also wanted that prints, previews, then prints again, so this stays fixed.

Right now `ShowPrintDialog` and `ShowPrintPreviewDialog` only hook `PrintDoc_PrintPage` onto `_PrintDoc` and open their dialog. They never set `PrintController`, so whatever the last dialog left on the document carries over. The fix is to give `_PrintDoc` a fresh `StandardPrintController` at the start of each of those two methods. I am doing it there instead of restoring the controller after a dialog closes, because a reset at the start also covers jobs that ended on an exception or were cancelled.

That breaks the test helper `PrintJob`. It currently sets `tDoc.PrintController` to a `PreviewPrintController` before calling `ShowPrintDialog`. Once the method resets the controller, that assignment is overwritten and no pages would be caught. The swap has to happen after `ShowPrintDialog` has reset the document. The only test code running then is the timer that finds the `DialogForm` and clicks its accept button. So I'll make the swap there, just before `PerformClick`. I considered adding a way to inject a controller into cPrint, but the tests are meant to drive cPrint only through its public steps, and the reflection on `_PrintDoc` is already there. I'll move that reflection into a small `Document` helper, since two helpers will need it.

The swap in the timer is guarded. It happens only if the document's controller is a `StandardPrintController`. If the reset in cPrint is ever missing, the document keeps a controller from elsewhere, the swap is skipped, and `GetPreviewPageInfo` comes back empty. That makes a regression fail loudly instead of hiding it. The guard also means later ticks do not reassign the controller once the preview controller is in place.

To reproduce the carry-over I need a preview in the middle, so I'll add a `PreviewJob` helper. It counts `PrintPage` calls on the document and runs a 100 ms timer that closes any open `PrintPreviewDialog` once at least one page has been drawn. If nothing is drawn, it gives up after 50 ticks, about 5 s, so a broken preview cannot hang the run. The counting handler is removed afterwards so it doesn't leak into the next job, just as `PrintJob` already removes its footer recorder.

The existing second-job test becomes `JobAfterPrintAndPreviewDrawsEachPageOnce`. It prints, calls `AdjustPageSetting` and `AccountPageNum`, previews, calls them again, and then prints the job it checks. That job is still checked the same way as before: the footer page numbers recorded before each page, and the pages caught by the preview controller, should show each page exactly once, with no duplicates or gaps after both kinds of earlier job. I'll also update the class summary to say that the timer now swaps the controller in.